Three bugs in the stimulation item-list code need fixing. When a row's amplitude falls outside the allowed range, the error text reports the MCL or THR of the wrong electrode, and for the right channel it also reads the left channel's table, so the limit quoted doesn't match the check that failed. Playing all rows seems to skip the first row and run past the last. In the three-interval task, the target interval isn't chosen between exactly two options with equal odds. Error messages should quote the real limit, every row should play once, and target placement should be a fair two-way choice.

In both the reference branch and the rove branch, each amplitude check compares CField(lAmp) against gfreqParL or gfreqParR indexed by CInt(RefCField(lAmp)) - 1. The message built when that check fails, though, always reads gfreqParL(lElecRefIFC - 1). That is wrong twice. It uses lElecRefIFC, which is probably the reference electrode for the interval, not the electrode of the amplitude field that failed. And in the right-channel branch it reads the left table. So a user can see "Amplitude Right exceeds MCL = X" where X is not the value that was compared. The fix is to make each message use exactly the expression its If condition uses: the same array (L or R) and the same index. I prefer repeating the condition's expression over making a local variable, because it keeps the edit small and the pairing is easy to check by eye. There are eight messages in all, four per branch, and all need the same fix. I also leave alone the THR wording that says "exceeds" when the value is actually below; that is a separate cosmetic issue.

The play-all loop runs For i = 1 To .ItemCount. It sets .ItemIndex = i and calls OnStimulateSelected(i, ...). If ItemIndex is zero-based, which I think is likely for this list control but should confirm in its other uses in the project, then row 0 is never played and the last pass points one past the end. Changing the loop to 0 To .ItemCount - 1 fixes both. I still need to check that OnStimulateSelected reads its index argument as zero-based too, since it receives the same i. An empty list then runs zero times, same as before.

For the target interval, lC2 = 2 * Rnd() stores a value in [0, 2) into what is probably an integer variable. VB converts by rounding with banker's rounding, not by truncating, so lC2 can become 0, 1 or 2, with 1 about twice as likely as 0 or 2. The comment says 0 means C and anything else means B, so the odds come out about 1/4 for C and 3/4 for B instead of 1/2 each. Int(2 * Rnd()) floors the value to 0 or 1 with equal chance. I'll update the comment to say "for 1 as B", since after the fix only those two values can occur. Other code that tests lC2 should still work, because it only needs to tell 0 from not-0, but I'll look at how lC2 is declared and used later to be sure no branch expects a 2.

I don't use Rnd() < 0.5 or Randomize-based helpers. Int(2 * Rnd()) is the usual VB pattern and keeps lC2 an integer that later arithmetic can use directly.

What to test. For each channel, feed a row whose amplitude goes above MCL or below THR on an electrode different from lElecRefIFC, and check that the message quotes that electrode's limit from the matching L or R table. For play-all, a list of three items should call OnStimulateSelected with 0, 1 and 2, and never with 3. For the interval choice, a seeded run over many trials should give roughly equal counts of 0 and 1 and never a 2.